The skid mark toggle on wheels should work with the skid mark object assigned directly as a plain game object, not only through some component on it. Right now the script reaches through `.gameObject` for every show and hide. The mark must still hide at start and appear when the wheel slides sideways.

Today `SkidMarks` holds `skidMarkPrefab` as something that exposes `.gameObject`, probably a component reference. It flips `skidMarkPrefab.gameObject.active` in three places. In `Start` it hides the mark. In `Update` it shows the mark when `Mathf.Abs(targetWheel.sidewaysSlip)` is above 0.15, and hides it in the else branch when the slip is at or below 1.75. The need is to treat the skid mark as a game object in its own right. That means the field should probably be declared as a `GameObject` and the three toggles should set `skidMarkPrefab.active` directly. A `.gameObject` hop on a `GameObject` is redundant, and on a plain object it is not the right shape.

The thresholds and branch structure stay exactly as they are. Only the target of the toggle changes. The field declaration and any inspector assignments on scenes or prefabs that use this script still need a look, because a reference stored as a component may not carry over to a `GameObject` field and could end up unassigned. A test should check three things: the mark starts inactive, it becomes active once sideways slip exceeds 0.15 in either direction, and it goes inactive again when slip falls back to 0.15 or below.